When a battle is lost, the only way to carry on is to reload the automatic save. That throws away everything done since that save was written, even when the player only wants to try the fight again from the current scene. I want a second option that returns the player to the current scene without restoring saved data. Its hook-up should match the existing autosave-reload path. While in this code, the places that reach the play UI from the battle code should also be tidied up.

Right now `LoadAutoSave` does three things. It clears `eo.eventOperating`, calls `dataSet.LoadData (1000)`, and then reloads `dataSet.nowSceneName` through `ChangeScene`. There is no path that reloads the scene but skips the data load, so a defeat always rolls the game back to the autosave. I'll add a sibling method that does the same flag reset and scene change and leaves out only the `LoadData` call. I'm keeping it separate instead of adding a bool parameter to `LoadAutoSave` because these look like parameterless handlers. They are probably wired to a UI button or message elsewhere, and that wiring still needs a look so the new one can be hooked up the same way.

Clearing `eventOperating` before the scene change matters. The battle was started from an event, and without the reset the reloaded scene would probably still think an event is in progress. I also need to check what state survives the reload without a data load. HP and other stats left at their end-of-battle values could leave the player in a bad state on retry. I'll look at how `ChangeScene` and the battle end path treat them before relying on this.

Separately, the battle code reaches the agility panel, `bufText` and `agtBar` through `((playUI)dataSet.ui.playUI).transform`. Elsewhere in the same code, `SetLeft` and `SetRight` are called on `dataSet.ui.playUI` with no cast. That suggests the field already has a type that exposes `transform`, so I'll drop the cast at those spots. The `transform.Find` paths stay the same. A test should confirm that the retry keeps the current scene and does not restore autosave values such as gold, and that `eventOperating` is false afterwards. It should also confirm the agility panel's alpha still toggles at battle start and end.